The barcode panel carries a test-only hook: a mutable static delegate that every settings dialog (symbology options, advanced settings, code IDs) is opened through so tests can swap in their own behaviour. Production code should not be shaped around tests this way. The panel should simply show its dialogs modally again, and tests should still be able to drive those dialogs and press OK.

Right now the panel declares an internal static `ShowModal` delegate that defaults to calling `ShowDialog(owner)`. The three places that open dialogs all go through it and only act when it returns `DialogResult.OK`: the symbology-options dialog applies its rows and marks the panel modified, Advanced_Settings saves and copies AdvancedRead/AdvancedScan, and CodeID_Settings writes its Result into ReaderCodeID. Tests overwrite this global to run an edit and return OK without ever showing a form. That is shared mutable state. A test that forgets to reset it changes behaviour for later tests, and it lives in shipping code purely for testing.

I'll delete the delegate and call `dlg.ShowDialog(this)` directly at all three sites, keeping the OK checks and follow-up logic exactly as they are. The tests then need a way to drive a real modal dialog. They'll use a `ModalDriver.Run` helper that performs the button click and, while the dialog is up, hands it to a callback. The callback applies the edit and then answers OK through `ModalDriver.Answer`. I'll wrap this in a small `Press(button, edit)` test helper so the call sites stay short. Whether `ModalDriver` already exists or still has to be written needs a look. The tests should keep pinning the same things: after OK, symbology rows, the Code ID byte and the advanced beep and vibrator values reach the reader settings, and the panel reports itself modified.